The learning plan code and the admin reporting code repeat the same magic integers for ownership type and program timing. Ownership uses 1 for managed, 2 for franchised and 0 for both. Timing uses -1 for "As Needed", 0 for "Due Immediately", 365 for "12+ Months", and 1 to 4 for the days, weeks, months and years units. Readers have to guess what each number means, and a change to one copy can drift away from the others. Every use should refer to one shared, named definition of these values, and behaviour should stay exactly as it is.

In the learning plan model, the user-selection builder seeds operationsRoleId with 2. The comment above it explains this as "the ownership id stays 2 when none was chosen". Later, a missing model.Ownership defaults to an OwnershipViewModel with OwnershipID 2. The timing description code checks ProgramTiming against -1, 0 and 365, then switches on TimingUnitID over 1 through 4 to pick days, weeks, months or years. The same numbers appear in the controller defaults (language 1, ownership 2 or 1), in GetPropertyTypes, and in several admin methods that turn MFTypeID 0 into null before calling a stored procedure. Most of these places don't say what the number stands for.

Local constants in each class would still leave copies that can drift apart. I want these values defined once, so I'll reference the enums in the shared library as Resources.OwnershipType, Resources.TimingUnits and Resources.Languages. Files that don't already import LorvaVex.SharedLibrary need the using directive. Because the code mostly compares against int fields, I cast each enum member to int at the point of use. That keeps the ints in method signatures and view models unchanged, so callers elsewhere are not touched.

The risk is putting the wrong member in a slot. OwnershipType.Franchised must be 2, Managed must be 1 and Both must be 0, or the admin "convert to null for sp" logic breaks. TimingUnits mixes two different things in one enum. Continuous, Immediate and Annually are compared against ProgramTiming values (-1, 0, 365), while Days through Years are compared against TimingUnitID (1 to 4). I'll check that each member's numeric value matches the old literal exactly, and that no two case labels in a switch collide. Duplicate values such as Immediate being 0 are harmless in the if-chain, but would fail to compile as duplicate case labels within one switch. A unit outside 1 to 4 still leaves just "Within first ".

A test should pin down the default OwnershipID of 2 when no ownership is chosen. It should cover the description strings for timing -1, 0 and 365, and for timing 3 with unit 2 ("Within first 3 weeks"). It should also confirm that GetPropertyTypes still maps Managed, Franchised and Both to 1, 2 and 0, and that an MFTypeID of 0 still becomes null.